When a challenge I'm in finishes while I sit in the menu, the coins I won don't appear in the shown total when the menu next refreshes. The menu should pick up the new balance on its next refresh, so the player sees the reward without logging in again.

I need a test that pins this down. Alice logs in and sees 200 coins. Then a challenge between her and bobby plays out through PlayOn calls for three rounds, with alice scoring 10 each time and bobby 5. That is done outside her session, so her menu is stale. I trigger a refresh by dragging "ListaSfide" onto "NuovaPartita" and waiting for Answer. The expected figure is 253: the 200, plus 30 points divided by 10, plus 50 for the win.

The fix itself probably lies in whatever code handles the menu refresh reply. It likely updates the challenge list but does not re-read the coin balance. I'd rather have the refresh fetch the balance than compute coins on the client. The server already credits the win, so recomputing it would duplicate that logic. The test should assert the exact total, so that dropping either the points share or the win bonus is caught.